The GoodiesPuff.Invoke arguments named spawnOffset and duration are misleading. The first sets the size of the gravity marker and the second sets gravitation strength. Callers such as the daily bonus screen read as if they set a spawn offset and a timing. They should instead say what the values really control, so tuning the reward effects is not guesswork.

In GoodiesPuff.Invoke, the Vector2 parameter named spawnOffset is assigned to GravityMarker.size. The float named duration, which defaults to 20f, is assigned to Gravitation.Strength. So the 250×20 vector that BonusView passes for credits and boosters is really a marker size, and the 40f and 60f values are pull strengths, not time spans. I am renaming the parameters to markerSize and pullStrength. I am leaving the types, the defaults and all the values unchanged, so behaviour stays exactly the same. I considered adding a real duration or offset parameter, but that would change the particle behaviour, which is not the goal.

Because the BonusView call sites pass these arguments by name, every caller that names them has to be updated in the same change or the build breaks. That includes BonusView's credit and booster puffs, Ufo's credit puff, and probably other callers I still need to check. There is no behaviour to test beyond the project compiling and the effects looking identical.